The lookup lists used by the workflow screens (months, direction types, allowance types, request types, organization manager labels and the rest) take their display names from resource classes, but those names are read only once per process. After that, a user in another language sees whichever language was active the first time. Every caller also shares the same entries, so one caller editing an entry changes what everyone else sees. Each call should return names in the caller's current culture and entries that belong to that caller alone. Codes must keep their present values.

Today every lookup in LookupResources is a private static readonly field holding a list of LookupDto. The initializers run once, when the class is first used. Each LookupName is read from a resource property such as Models.Workflow.Resource.WorkflowCommonRes.January at that moment, so the string is fixed in whatever UI culture the first caller's thread had. The class's own summary comment says this outright: a later change of culture does not change the names, and every caller gets the same LookupDto instances.

That causes two problems. In a bilingual application the culture is usually set per request, so "once per process" means the first request decides the language for everyone until the process restarts. And LookupDto has settable properties, since the initializers assign LookupCode and LookupName. A caller that tweaks a returned entry, for example to relabel or filter it, quietly changes the shared list for every later caller. Wrapping it as IReadOnlyList stops adding or removing entries but not editing them.

I'm going to turn each resource-backed field into an expression-bodied static property with the same name, type and initializer. A new array or list is then built on every access, so the resource getters run in the caller's current culture and each caller gets fresh objects. I considered caching per culture in a dictionary keyed by CultureInfo. That fixes the language but still hands shared, mutable instances to every caller in a culture, so it only half fixes the problem and adds cache code. Deep-copying a cached list on each return would fix sharing but not culture. These lists hold at most a dozen small objects, so rebuilding them is cheap and the simplest correct choice. Keeping the names and the IReadOnlyList type means the methods that read them should need no change, though I still need to check that nothing stores a returned list in its own static field or compares lists by reference, since either would bring the old behaviour back or break.

The language list whose names are written directly in the file, with LookupNameAr given alongside, reads no resources. Its culture does not depend on timing, so it probably can stay a field. The new summary comment is worded to cover only the lists that read resources, and I'll check that this matches what the class ends up doing. The other comments stay as they are, because the codes do not move: DirectionTypes, OvertimeDependOnType and RequestType start at 0, BandSystemEffect uses 1 and -1, RelatedRequest takes its codes from Enums.WKF_REQUEST_MAIN_TYPE, and OrganizationStructuresManagerName keeps its off-by-one pairing from code 5 onward. I'm changing only when the lists are built, not what they contain.

One side effect: if a resource key were missing or threw, that used to surface once as a type-initialization failure, and now it surfaces at the call that needs the list. That is arguably easier to diagnose. Apart from the summary comment, nothing else in the file should need to change.

A test should set CurrentUICulture to one language, read a list such as the Gregorian months, switch to the other language, read it again, and check that the names differ and match each culture's resource value. A second test should read the same list twice and check the instances are not the same, and that changing LookupName on one does not affect the other. A third should check that codes, including 0, -1 and the enum-derived values, are unchanged and in the same order.